Our RSP reader and the invoice view refer to NOEMIE line types by names the line-type enumeration does not have. The reader uses names like Entete000, Facture102 or Rejet294, and the view uses short codes such as L103 or L294. Today those references cannot resolve, so that code does not build against the enumeration. I want every one of those names available and meaning exactly the same line type as the existing name. A line read from a file must compare equal no matter which name the code uses.

The enumeration names each record type after its three-digit code, for example L000_EnteteFichier, L102_Facture, L294_Rejet and L999_FinFichier. The line parser casts the first three characters of a record straight to this enum. It then compares against these names to decide which types carry a level. The reader and the view probably predate this naming, or grew alongside it, so they spell the same types differently.

Renaming the existing members would break the parser and everything else that already uses the L-prefixed names. A separate lookup table adds a translation step with no benefit. Instead I give the enumeration extra members that are each assigned an existing member, like Facture102 = L102_Facture. They share the numeric value, so the parse result equals both names. I also need a trailing comma after L999_FinFichier.

Duplicate values have side effects to check. Enum.ToString and Enum.GetName on an aliased value may return either name, so any display or logging of the type could change wording. Enum.GetValues will list each shared value more than once, so any loop over it needs a look. A switch that names both an alias and its original in separate cases will not compile.

The test should build real header, invoice and end records. It should check that TypeLigne equals L000_EnteteFichier and that typed lookups such as GetLines of L102_Facture still find the invoice.